The menu test that creates a world row by entering a name only checks that some rank text appears and that the player count is small. With a nearly empty world table, a broken rank or player count computation would still pass. The test should check that rank and player count come out right when many other players already exist, and still confirm that a win updates only Ann's row.

Today ANameCreatesTheWorldRowShowsRankAndFlagAndAWinUpdatesTheRow starts from a fresh player and an almost empty WorldResult table. It asserts only that Rank is not empty and that NbPlayers is between 1 and 30. So it says nothing about whether the rank reflects Ann's place among others. I want to seed the table first with 200 WorldResult rows, each with only a numid set, before Ann picks her name. Then the UI has to count and order real competitors.

Given those rows, NbPlayers should be at least 201. I keep a loose upper bound of 230, because the old bound of 30 suggests a few stray rows may exist. Rank should parse as an integer in a wide band of 130 to 280. The seeded rows have no score while Ann has 0, and I would rather not pin how the ranking treats a missing score. The final count check then has to filter on pseudo "Ann". Counting every WorldResult row would now give 201, and what I mean to show is that the win updates her row instead of adding a second one.